Several controls and handlers on the FPGA register form still carry the default names the designer gave them. These are label17, button1 with button1_Click, and btn_FPGAWn_Click_1. There is also a local flag, flgcmbdeviceidisall, whose name describes the opposite of what it records. Anyone reading the code, or writing tests that reach these members by name, has to guess what each one is for. Rename them after what they are, which is the bit-position header over the AL_CTRL boxes, the "Brig. w/o DMR" preset button, the Write handler, and the "MCU versions differ" flag. Behaviour should stay exactly the same, and the tests should follow the new names.

Today the form has a label named label17 inside gbox_alctrl. It shows the text " 5     4      3     2      1     0" at (12, 170), so it is the column header for the AL_CTRL bit labels lbl_alctrl1 through lbl_alctrl5. The same group box holds a Button named button1 with the text "Brig. w/o DMR". It is wired to button1_Click, which stages preset values such as DIP_SW "00000001" and AL_CTRL 4 into the cyan-marked labels. The Write button btn_FPGAWn is wired to btn_FPGAWn_Click_1. The "_1" suffix is unclear and suggests a second handler that does not exist. None of these names says what the member is.

I'll rename the header label to lbl_alctrlh. That matches the existing lbl_diph for the DIP group and the lbl_alctrlN pattern. The button becomes btn_brigwoDMR, following its caption, and its handler becomes btn_brigwoDMR_Click. The Write handler drops the suffix and becomes btn_FPGAWn_Click. I'm keeping every other property as it is: location, size, font, TabIndex 878 and 882, the text, and the button's internal accessibility. Only the Name string and the identifiers change, so the layout and the tab order stay put.

In the designer file each rename touches several places: the construction in InitializeComponent, the comment banner, every property assignment, the Name property string, the Controls.Add call on gbox_alctrl, the Click subscription, and the field declaration at the bottom. If I miss the Name string, the runtime Name no longer matches the field. Anything that looks controls up by name would then diverge, so I'm changing it together with the rest. The event wiring has to name methods that exist. That means the handler methods in the form code get renamed at the same moment, or the build breaks.

In the form code there is also the local flgcmbdeviceidisall in the device-ID setup. It becomes true when any entry of mvars.verMCUS differs from the first. So it means "versions differ", not "the combo is XB_ALL". The comment beside it says XB_ALL is offered only when the versions agree, which is the false branch. I'll rename it to flgverMCUSdiffer and leave the loop and the == false test untouched. That keeps the index-0 versus index-1 board layout identical.

I'm not keeping the old handler names as wrappers. The designer is the only caller I know of, and the tests invoke the handlers by string through reflection. Wrappers would leave two names for one action. Because those reflective calls use string names, the compiler will not catch them. The test that invokes "btn_FPGAWn_Click_1" and the test that uses "button1_Click" with the field "button1" both need their strings updated. I still need to search the project for any other string or reflective use of "button1", "label17" or the old handler names, and for the .resx, in case it holds entries keyed by the old control names.

For tests, the existing BrightnessPresetStagesFiveValues case should call btn_brigwoDMR_Click through the btn_brigwoDMR field. It should still see DIP_SW "00000001", AL_CTRL "4" and OM_Wdata "19". That pins down that the rename did not change the preset. The Write helper should drive btn_FPGAWn_Click, and the log assertions that follow it should be unchanged. Those tests passing under the new names is the evidence that the rename preserved behaviour.